Expanding a recurring appointment into its occurrences changes the schedule table the caller passed in. After `AppointmentExpansionHelper.ExpandRecurrence` or `GetRecurrence` runs, the pattern row no longer holds its own start and end times: it holds the times of one of the occurrences. The row is also marked as modified. Anything that reads, saves or expands that table again afterwards sees a corrupted pattern. Expansion should still return one row per occurrence, each with that occurrence's times, and leave the source pattern row exactly as it was, values and row state included.

In both expansion paths the loop over `appointmentcollection` writes the occurrence's `Start` and `End` into the pattern row itself before importing it into `newTable`. In the exact-match path, `addrow` is only another name for `inputrow`, not a copy, so every occurrence overwrites the source row. The check against `limitexpansion` then reads back the values it has just written. In the full-expansion path the loop assigns to `inputrow` directly. Each imported copy happens to come out right, because `ImportRow` copies the row's current values. But `datatable` ends up holding the last occurrence's times for every pattern, and the row counts as changed.

I want the pattern row never to be written to. I will import `inputrow` untouched and then set the times on the imported copy. `ImportRow` returns nothing, so I will take the copy as the last row of `newTable.Rows`, which should be the row just appended. In the exact-match path I will compare `appointmentcollection[facount].Start` and `End` against `limitexpansion` directly, which has the same meaning as before. I could save the original times and put them back after the loop, or call `RejectChanges`. Both still touch the source row, and `RejectChanges` would also discard edits the caller had made earlier. Writing only to the copy avoids all of that. The occurrence exclusion through `Occurrencelookup` stays as it is.

A test should build a daily pattern spanning three days and accept changes. It should check that `ExpandRecurrence` yields occurrences on days 1, 2 and 3. It should check that `GetRecurrence` with the day-2 interval returns a single row starting at 9:00 on that day. Finally, the pattern's start time must still be the first day at 9:00 and its `RowState` must still be `Unchanged`.